There are two problems with the XML-to-Norletec import. First, a translator that is reused keeps the document from its previous call, so the next import silently ignores its own file and processes the old data again. Second, each image attachment loses its full-size image, because only the thumbnail comes through. The aim is for every import to read the file it is given and for attachments to carry both the image and the thumbnail.

The translator loads its document only when _document is null. Nothing ever resets that field, so once one call has loaded a file, every later call reuses it and ignores norletecXmlFilename. The existing comment even tells callers to clear Document themselves. I want to keep the case where a caller sets Document explicitly, so I'll leave the null check alone. Instead, I'll set _document to null at the end of the import, just before the result is built, after the try/catch has finished. That way it is dropped whether the import succeeds or fails with an exception. I'll also rewrite the comment so it matches the new behaviour.

In the attachment reader, the IMAGE path and the THUMBNAIL path both write their output to thumbnailBase64, so the image data gets overwritten. I'll read the IMAGE path into its own variable. When that string is non-empty, I'll pass it to attachment.AddImage along with format, which is still always empty. This means an attachment with no IMAGE entry adds nothing instead of an empty image. The thumbnail handling stays as it is.

Tests should check two things. Two consecutive ToNorletec calls on the same translator with different files should each produce their own file's data. An attachment that has both IMAGE and THUMBNAIL should end up with both payloads.